The Swift tests send their HTTP requests with their own copy of the code that writes the body and reads the reply, including error statuses. The body-worn camera service tests already do the same. The Swift tests should reuse that shared sending and reading so the two cannot drift apart.

Today the Swift helper copies headers onto the HttpWebRequest. When there is a body, it sets ContentType and ContentLength and writes the bytes. For a non-GET request with no body, it sets ContentLength to 0. It then reads the response, falling back to WebException.Response so that error statuses still come back as status and text. SwiftClient in the body-worn camera tests has the same logic. I am moving that part into a public static Answer(request, body) there, so this helper can call it and stop keeping its own copy.

Answer only takes the request and the bytes, with no method. So I keep the GET/non-GET rule here. A GET passes null. Any other method with no body passes an empty array, which still yields a ContentLength of 0. I also set ContentType before the call in every case, not only when there is a body. That should be harmless for a bodyless GET, but it is worth a glance. The existing Swift tests should pin down that error statuses and empty-bodied POSTs still return the same status and text.